A receipt saved by an earlier purchase is sent to the server again after the game's loads, but the server's confirmation never reaches the store's receiver. So the receipt is never dropped and the orders are not checked afterwards. A player who paid in an earlier session may therefore not get the purchase applied. The confirmation should reach the receiver, which then clears the saved receipt and checks the orders.

Today EventMG.Init builds new ProtocolEvent, SysEvent and GameEvent centers every time it runs. The GooglePlaySDKReceiver registers its listeners at the platform's start, and that is probably before Init runs. Init then replaces the centers and the receiver's handlers are lost. When the resent receipt's confirmation comes back, nobody is listening for it, so the saved receipt stays and no order check follows. Moving the receiver's registration later would depend on startup order. I would rather make Init keep the centers it finds. The centers will be made with the class, and Init will do nothing to them.

The tests relied on Init to give them empty centers, so that now has to happen elsewhere. Play.Boot will build new centers before GameStart, as in a new process. ControllerTests, NotificationTests and NetTests build them before calling Init.

The new test resets the receiver's static initialized field so the receiver is made again at the platform's start. It then saves a receipt under order "42" and queues two CP_ORDERS_CHECK responses. After entering the game it checks that the saved receipts are empty and that the TOKEN balance is 420. Together these show the confirmation was heard, the receipt dropped, and the orders checked.